The tag and property lookups in IntermediateObjectBuilder use an odd lambda parameter name, "oez", throughout, and DeleteTag stores its index in a misspelled local, "postition". These names make the lookup code harder to read and review, because the reader cannot tell at a glance what each lambda iterates over. I want the lambdas and locals to have plain descriptive names, tags as "tag" and properties as "property", and the spelling fixed. Behaviour must stay exactly the same, including the current matching rules and the ToString output.

The builder keeps its tags in a list, _tags, and every lookup works through a LINQ or List lambda whose parameter is named "oez". Those lookups are DeleteTag, AddOrUpdateTag, the name-based update, GetTags, GetTag, GetTagById and the Select calls in ToString. What "oez" stands for is unclear. Inside ToString the same name is used for both properties and tags, which makes the interpolated string especially hard to follow. DeleteTag also stores the found index in a local spelled "postition". None of this is a bug, but it slows down anyone checking these lookups, and the comments next to them describe behaviour that is easy to misread.

I'll rename the lambda parameter to "tag" where it iterates _tags and to "property" where it iterates _properties, and fix the local in DeleteTag to "position" so it matches the variable name the sibling methods already use. A more ambitious cleanup is tempting, such as pulling the repeated string.CompareOrdinal(...) == 0 predicates into a shared helper, or switching to string.Equals with StringComparison.Ordinal. I'd rather not do that here. A helper changes structure, and mixing a rename with a refactor makes review harder. Keeping this purely a rename means a reviewer only has to confirm that each identifier was replaced consistently.

Nothing semantic should move, so the edge cases are about keeping what exists. AddOrUpdateTag keeps matching on Id. The name-based updater keeps matching on Name and replacing only the first hit. GetTag still returns the earliest-added tag among duplicates, and GetTagById still requires both Name and Id to match. The comments describing these rules stay as they are. In ToString I have to take care that each lambda keeps the same member accesses: Namespace, Name and Value for properties, and Name and Value for tags. I also keep the trailing ", " inside each Select, so the output text is unchanged character for character. The rename must not touch any public signature. GetTagById's parameters, name and id, stay as they are.

Lambda parameters and locals are not visible outside their methods, so nothing else in the project should need to change. I'd still grep for "oez" elsewhere to decide whether a follow-up is worth doing, but I won't widen this change.

Existing tests should pass untouched. If coverage is thin, it is worth pinning down a few things. One test should check that ToString produces the same string for a builder with a couple of properties and tags. Another should check that DeleteTag removes the tag with the matching Id and leaves the list unchanged when no Id matches. The last should check that the name-based update replaces only the first of several same-named tags. These guard the exact behaviour the rename must keep.